Comparing a value with null in scripts gives inconsistent answers depending on which side the null is on. A null should sort after any non-null value on either side, so that lt and gt agree when their operands are swapped.

CompareIntern returns 0 when both sides are null and 1 when only the left is null. When only the right is null, it passes the null to left.CompareTo. For a string, that call probably reports the value as greater than null. So "a" against null sorts the null first, while null against "a" sorts it last, and lt and gt disagree once their sides swap. I want CompareIntern to return -1 when only the right side is null, before CompareTo is reached. That gives one rule with no dependence on each type's CompareTo. I also need to update the comment that describes the old right-null case.

The operators __lt and __gt are probably built on CompareIntern, and they are static and non-public on Interpreter. So the test reaches them through reflection and passes the two operands as an object array. It should check both orders: "a" lt null is true and "a" gt null is false, and null gt "a" is true and null lt "a" is false.